In the expandable booking list, the select button on a row can report the wrong booking, and it fires once more for every time the row has been bound. Scrolling reuses row views, so tapping "select" can raise the selection event several times or for a booking that is no longer on that row. Each tap should raise the event exactly once, for the booking shown on that row.

Today GetChildView (or the equivalent row method) calls SetOnClickListener with a new SelectClickListener and adds a Click lambda every time it binds a row. That happens whether the view is freshly inflated or recycled. SetOnClickListener replaces the earlier listener, so it is probably harmless. The Click += subscription, though, stacks up. Each lambda also captures that call's _item, so a recycled row carries handlers that invoke OnSelectedBooking with the booking ids of earlier bindings. The button's Tag is already set to BookingIdGuid on every bind, and SelectClickListener reads the id from it.

I'll move both listener attachments inside the `view == null` branch so they are attached only once, when the row is inflated. The Click lambda will then read the id from ((View)sender).Tag instead of capturing _item. Setting the Tag stays outside the branch so it is refreshed on every bind. I'm not adding a HasOnClickListeners guard or unsubscribing the old handler, because the inflate branch is the natural once-per-row point. One thing still needs a look: whether SetOnClickListener and the Click event actually coexist on the same view in Xamarin, since Click is probably backed by its own listener and the two may override each other. I'm keeping their existing order. A test should bind one row view to booking A and then B, tap once, and check that OnSelectedBooking fires exactly once, with B's id.